The link spreader hands spread routes to Bézier links with redundant points still in them: repeated points, and middle points that sit on the straight line between their neighbours. Those points distort the curves. Routes need a cleaned-up copy with only the meaningful points, and both endpoints must stay exactly where they are.

PointCollection can already build a new collection from an array, but it has no operation that removes redundant points. LinkSpreader needs one, and the collection is the natural place for it, so other callers can reuse it. I return a new PointCollection rather than editing this one in place, because the original route may still be in use. I make one pass and keep a result list. A point equal to the last kept point (within 0.0001 on each axis) is skipped, except when it is the final input point. Before each new point is added, I drop the last kept point if it is collinear with the two points around it and the path goes on forward through it. That means a cross product near zero and a non-negative dot product, so a route that doubles back keeps its turning point.

The first point can never be dropped, since removal only touches index 1 or later. A duplicated last point replaces its twin, so the true endpoint survives. The cross-product tolerance is absolute, so it does not scale with segment length. I probably need to confirm that PointCollection has a constructor taking a List<PointF>. Tests should cover empty, one-point and two-point inputs, repeated points, collinear runs, a reversal, and a duplicated final point.